The catch blocks in the request wrappers of the CymeTec.Requests code all copy the caught exception into a local variable before using it. They write `var exception = e;` and then read `exception.Message`. The alias does nothing, it adds noise in nine places in this file, and the same pattern appears in the sibling request files. I want these handlers to read the caught exception directly. The console output, the returned tuple and the 404 code must stay exactly as they are, so callers and logs see no difference. The cleanup should match across the related request classes.

Every method in this file ends with the same catch block. It catches `Exception e`, assigns it to a local `exception`, writes "Error API: " plus `exception.Message` to the console, and returns the tuple `(404, "Error API: " + exception.Message)`. The local is never reassigned and never used for anything but reading `Message`, so it is pure redundancy. Two of these handlers sit inside `#endif`-terminated regions, so they are compiled only under some symbol. I need to edit them by hand rather than trust the compiler to warn about them, because a build without that symbol never sees them.

The fix is to drop the alias and reference `e` directly in both the `Console.WriteLine` call and the return expression. One alternative is to pull the shared catch body into a helper that logs and builds the tuple. The code suggests this, since the block is identical everywhere. But the sibling files use different prefixes, such as "Requests Exception: " and an empty prefix, so a helper would need a parameter and would change the structure of many methods. That is more than a readability cleanup calls for. Another alternative is to use a discard-free `catch (Exception exception)` and keep the longer name. That would touch the same lines for no real gain, and `e` is already the name used in every catch clause.

The behaviour must stay byte-for-byte identical. The message prefix "Error API: " stays, the 404 code stays, and the handler still logs only `Message` and not the stack trace. I am not changing the policy that collapses every failure, including network and parse errors, into 404. That would be a separate decision with caller impact. I also need to be careful not to touch the blank line between the log call and the return, since it is cosmetic, and not to alter anything in the try bodies.

The same alias pattern exists in the other request files. Two use `exception`, and one uses `ex` and also has a redundant `responseContent` followed by `string json = responseContent;`. These should get the matching treatment so the classes stay consistent. The `ConfigureAwait(false)` call on the read must be kept where it already appears. I should also search the remaining request classes for any catch block I miss, probably with a text search for `var exception = e` and `var ex = e`.

There is no logic to test in the usual sense. What matters is that the project still compiles with and without the conditional symbols that guard those two `#endif` blocks. If there are existing tests that force an exception, for example an unreachable base address, they should still see code 404 and a message starting with "Error API: " followed by the original exception text.